Views whose attributes combine the percentage flag with a projection mode, such as a value of 3, currently read and write no projection field at all. The viewport values after far clip then land in the wrong place. Such views should read and write the projection field that matches their mode.

Today both the read and write paths switch on the exact value of `attributes`. Any combined value, like the 3 the old comment mentions, falls through every case. No projection float is handled, so the viewport floats get read from right after far clip. As I understand the format, percentage is an independent bit that says how the viewport is expressed, not which projection is used. So the choice of projection field should depend only on the remaining bits. I clear `ViewAttributes.Percentage` before switching, rather than adding an explicit case for each combination, because the set of combinations would grow with every projection mode and the two switches would have to stay in sync case by case.

The write switch must change in exactly the same way, or a round trip misplaces fields. Once masked, the value can probably never equal `ViewAttributes.Percentage` on its own, so that case label likely becomes dead. It is harmless, but worth a look. Percentage alone should probably reduce to Default and still get the field of view float. Tests should round-trip views with the percentage bit set alongside each projection mode. They should confirm that the projection value and the following viewport floats come back intact.